The UI source file in the Velnelin.Application.UI namespace imports namespaces and declares type aliases it no longer uses. Now that the options dialog, folder tree and status window live in files of their own, the leftovers should go. The imports should show what the file really depends on and keep it building cleanly.

Today the file imports Velnelin.Core.IO, Velnelin.Application.UI.Main and Velnelin.Core.Tray. It also declares two aliases: ColumnSet, which is a Tupple of IColumnHeaderRepository and an IEnumerable of ColumnHeaderContainer, and Icons, which points at CategoryIconsLight. The options dialog, folder tree and status window are now separate types in Velnelin.Application.UI and its Controls namespace. So this file probably no longer touches any of those imports. If any of those namespaces has gone away, the stale imports could break the build, and at best they mislead readers about the file's dependencies. I am removing them rather than leaving them in "just in case", because unused aliases hide real coupling.

Before deleting anything I still need to search the file body. I have to confirm that nothing names ColumnSet or Icons and that no extension method from the dropped namespaces is in use. The other aliases stay as they are: ThreadingTimer, NoHookCallback, NoHookState and Message. The check is simple: the project compiles with no missing-type errors and the UI behaves exactly as before.